Today there is no way to keep a copy of the current inventory count before it is cleared or changed. We need to save the whole count (records, products, units and app data) as a compressed archive entry. The entry should carry the operator's name, the time and summary figures. It must read back equal to the count it was taken from, so a past count can be reviewed or recovered.

This archive module can already list archives and decompress a stored backup, but nothing writes a new one. I'll add a method that takes an operator name. In one session and transaction it loads units, products, inventory records and app data into a backup object, then saves an archive row. The row holds the serialized, zipped backup plus summary fields: record count, total value (Amount × UnitPrice summed and rounded to 2 places), product count and unit count. An empty count simply gives a zero record count and total.

The order of loading matters. If the records were queried first, their Product references would probably be lazy proxies, and serializing those is unreliable. Loading units and products first in the same session means the identity map hands the records the real instances. Querying each collection in its own session would lose that shared identity, so I keep one session. The test should create a backup and check the name and total. It should decompress the backup and compare record product ids and amounts with the live data, check that product names resolve, and check that the product and unit counts match the archive row.